The analytics logger tests are too loose. The local-log test only checks that each expected JSON fragment appears somewhere in a log file that builds up across runs. Stale lines from earlier runs could satisfy it, and it never notices extra, missing or reordered entries. The upload test checks the line format only on the first batch, and the follow-up batch only ever holds one entry. So it never shows that several entries logged during an upload travel together, correctly separated. The tests should pin down the exact log contents and the multi-entry follow-up batch, and stay easy to read.

Right now EveryEventReachesTheLocalLogAsJson logs seven events and tags the variable fields with a fresh GUID so its lines can be told apart from older ones. It then runs Assert.Contains on the whole file text. The file in the temp folder is never cleared, so the test proves that each line exists somewhere. It does not prove that the logger wrote exactly these seven lines, in this order, one per line. The escaped-quote expectations, several with doubled braces for interpolation, are also hard to read.

I want that test to start from an empty file. I'll delete the log file first; File.Delete does not complain when the file is missing, and the temp directory always exists. Then I compare File.ReadAllLines against an exact array of expected lines. Once the file is fresh, the GUID no longer does any work, so fixed values like "2.0", "bad" and "App" are clearer. To keep the expected JSON readable, I map double quotes to apostrophes on the actual lines before comparing. None of the fixed values contain an apostrophe, so this cannot hide a mismatch. One thing I still need to check is whether anything else logs through the AnalitycsLogger singleton between the delete and the read. Tests in one xUnit class run one after another, but other test classes may touch the same logger, and I should confirm they don't.

The upload test holds the first POST open while it logs one more entry. It then looks at every line of that first body, parsing the timestamp with the "O" format and checking the "ci=" part and the JSON start. The follow-up batch is the one that shows LogQueue.DeleteItems removes only the entries that were sent. That batch holds a single entry, so whether several queued entries are joined with CRLF is never tested. I'll log two entries while the first request is held: the "during" failure and an InstallerClose. Then I'll check the shape on the refused follow-up batch with one anchored regex that requires exactly two lines. Each line must hold an ISO timestamp ending in an offset or Z, then "ci=" plus Global.Instance.UserGuid, then a braced JSON object, followed by CRLF or the end of the body. The existing checks stay: the follow-up batch contains "during" and does not contain "first", and the first body still contains "first".

The regex is a little less strict than ParseExact on the timestamp's meaning, but it checks the layout I care about, including the separator and the line count, in one place. Since the hour, minute and fraction part is a loose character class, it should accept any round-trip form that ends in an offset or Z. The {2} count depends on the logger sending both entries together in that one follow-up request rather than one at a time. That is exactly the behavior I want the test to lock in.

In the Receive helper, the StreamReader already defaults to UTF-8, so passing Encoding.UTF8 and wrapping it in a using adds nothing. The request stream ends with the context once the response is closed. A one-line ReadToEnd is enough there.

Once those go, System.Globalization and System.Text are unused, and System.Linq is needed for the Select. The comments in AnalyticsData and LogQueue are being trimmed at the same time, and none of that affects behavior. The tests should pin down three things: the exact, ordered set of local log lines; the format of every line in a multi-entry batch; and that a refused follow-up batch carries only the entries logged meanwhile.